Three import and editing behaviours have no tests guarding them. In a Triple-S text file, a QUANTITY variable whose range is written on its VALUES line ("VALUES 0 TO 999") has no END VALUES, and the variables after it must still be read. In a Cosi file, a label key written right against the slash ("12/No") must keep all its digits. Cancelling the formats dialog must roll a label set back fully, coefficient included. I want regression tests for each of these, so a later parser or editor change cannot quietly break them.

The test class already builds small studies on disk with SmallStudy.NewFolder and SmallStudy.Build, and compares variable names with the Names helper. The new cases fit that pattern: write a tiny file, import it with ImportFromTripleSTXT or ImportFromCosi, then inspect the resulting SDBStudy. Only this test file changes, so the tests describe behaviour the importers and SDBLabels are expected to have now. If any of them fails, that points to a real defect to fix, not a reason to loosen the test.

For Triple-S, the risky form is a VALUES clause that carries its range inline. A block-style VALUES has a matching END VALUES, and a parser that always waits for that terminator would swallow everything up to END RECORD. The test puts a CHARACTER variable, CITY, after the quantity. It asserts the names come out as exactly AMOUNT then CITY. It also checks that AMOUNT maps to EVariableType.NUMERIC and still gets a run, so the POSITION 1 TO 3 range is not lost along the way. I use ASCII encoding and newline-only line endings to keep the input plain.

For Cosi, the label block has two lines, "1 / Yes" with spaces and "12/No" without. The tokenizer could split "12/No" wrongly and keep only a single digit. The test checks the second label, index 1, and asserts that values is "12" and the text is "No". The spaced first line is there so both forms appear in the same block.

For the rollback, I take the SEX labels from the small study and set a coefficient of 2.5 on the first label. Then I start a transaction, change the coefficient to 7, and roll back. The test asserts 2.5 comes back. The coefficient is the field most likely to be left out of the snapshot, since label text and values are the obvious fields. Setting it before StartTransaction makes sure the restored value differs from any default.